The player gameplay code no longer builds against the current versions of the APIs it calls. Several calls were written for older signatures: the rules manager's infringement call, the ball's send-to-target, the pass setup, the referee message colour type, and replay frame interpolation on the player's animator. Because of this, offside calls on a catch, offloads to nobody, lineout tap passes, card messages and mecanim replays are all stuck behind a broken build. The call sites need to match the current APIs, and each of these features should behave exactly as it did before.

The player class calls into several systems whose signatures have moved on. When a player gains the ball while offside, and the ball was not passed by a teammate, the class calls Referee.RulesManager.SetInfringement with the Offside state, the team and true. It does this in two places: the normal catch path, and the path that puts the ball in the left hand. The offload-to-nobody branch and the lineout tap pass both call Ball.SendToTarget with four arguments. The pass-request handler calls PassCatchLogic.SetupPass with seven. The card messages refer to RefereeMessage.MessageColor unqualified. The replay interpolation goes through playerAnimator.Animator.InterpolateFrames.

All of these have drifted from what they call. SetInfringement now takes a fourth boolean. SendToTarget takes a fifth boolean. SetupPass takes one more trailing argument, which accepts null. The bare RefereeMessage name is probably ambiguous or no longer resolves from PELRILOR.Rugby.Gameplay, so the colour enum has to be reached through Menu. InterpolateFrames now seems to live on the player animator wrapper itself, not on its inner Animator. The other changed file shows the same treatment: its substitution message is qualified with Menu.RefereeMessage as well.

For each new argument I want the value that keeps today's behaviour, not some new behaviour. For the offside infringements I pass false as the fourth argument. These calls were already working the way the game wanted, so they should not pick up whatever extra handling the true case brings. I should still check what that parameter means in RulesManager to confirm false is the neutral value. For both SendToTarget calls I pass true. Both sites set Ball.IsBeingPassed and Ball.PassedBy right after the call, so the ball is plainly travelling as a pass, and true is probably the flag that says so. That is worth confirming against the Ball method too. For SetupPass I pass null. The requesting player's position is already given explicitly, so there is nothing more to supply.

I could give these parameters default values in the callee instead, and leave the call sites alone. I would rather not. Writing the value out at each call makes the choice visible where it matters, and other callers elsewhere have probably been updated the same way. Qualifying the enum with Menu is also the smallest change that removes the name clash without renaming anything.

There are a few edge cases. The two offside paths must stay the same: both still check IsOffside, that rules are enabled, that offsides are checked, and who passed the ball. In the replay branch only the mecanim case changes. The else branch is untouched, and frame1 and frame2 still supply the AnimatorTime values in the same order. The card branch still sets the red or yellow colour from CardType, since only the type's qualification moves.

A test should pin down several things. It should check that an offside player who gathers a loose ball, or a ball passed by the opposition, still gives away an Offside infringement against his team, and that a pass from a teammate does not. It should check that an offload to nobody and a lineout tap still leave the ball flagged as being passed, with PassedBy set to the passer. It should check that a red or yellow card shows a referee message in the matching colour. Finally, it should check that with EnableMecanimReplays set, scrubbing a replay interpolates the animator between the two frames' times without error.